The telecontrol panel never shows the device's reply to a time-service command. Other telecontrol command replies update the panel, but this one is silently ignored. Operators need to see the time-service response byte on the panel, like every other telecontrol command.

Today DataDisplayAndSave in the telecontrol panel switches on commandCodeByte. Each known reply checks that dataLength is exactly 1 and stores commandValidData[0] into the matching response-content field of aks_MemUnitData_Telecontrol. TIMESERVICE has no case, so it falls into the default branch, and the comment says so plainly. There is a second gap upstream. The dispatcher only routes codes 0x11 to 0x20 to this panel, so a time-service reply, which is probably code 0x31, never reaches DataDisplayAndSave at all.

I'll add a TIMESERVICE case that follows the existing pattern: drop the reply if the length isn't 1, otherwise write the byte into TimeServiceCommandResonseContent.CommandResponseByte. I'll keep the misspelled property name so it matches its siblings. The dispatcher also needs a case for 0x31, and its comment must be updated, and the stale note about TIMESERVICE here has to go. I still need to confirm that TIMESERVICE equals 0x31 and that the response-content property exists and is bound to the view. A test should check that a one-byte 0x31 reply sets the field and that a reply of any other length leaves it unchanged.